The warehouse-document screen in the belvobex app has no way to save the document it builds and no Up navigation. Users should be able to save it the same way documents are saved elsewhere, into the company's documents. The screen should close once saving finishes, show any save errors, and close when Up is pressed.

Right now this activity sets its subtitle and handles article taps, but it does not override the options menu, so nothing lets the user save or go back. The document screens already save through PublicData.SalvaNuovoDocumento, so I'll reuse that instead of writing a separate warehouse path. I'll call it with false, this, true; my reading is that the last flag marks a warehouse document, but I need to check that against its signature. I'll inflate the existing menu_magazzino resource, which probably has action_save, keep the IMenu in MyMenu, and handle Android.Resource.Id.Home with Finish().

The save function returns an error string, but its dialogs finish on their own, signalled by PublicData.SalvaDocumentoFinish. So after the call I'll wait on a thread-pool thread until that flag is set, then either show the errors through SalvataggioAvvenutoErrori or call Finish(). That is a busy-wait, and the UI call happens off the main thread. Both are worth a look, and runOnUiThread may be needed. A test should check that a clean save closes the screen and that a failed save shows its errors and keeps the screen open.